Every protocol request or response structure in the TallaTix command set currently has to be cast by hand at each call site: `(byte[])someRequest` before sending, and `(Re_Write_Addr_EEPROM)buffer` when parsing a reply. The casts clutter the transport code. They also make it awkward to hand a request straight to a method that takes a byte array. Request structures should be usable directly wherever a byte array is expected, and a received byte array should be assignable straight to a response structure. Existing code that uses explicit casts must keep compiling and behave exactly as before.

Each command struct in this namespace carries its own conversion operators. Examples are Get_ReadRegVar, Set_AutoDetect, DetectorReset, Write_OutPort, Get_Version, IXBENEX_Map_Write and IXBENEX_Map_Read. Each one packs its fields into a byte array: CMD, an address byte where there is one, the payload, and the CRC split into low and high bytes. Re_Write_Addr_EEPROM goes the other way and builds itself from a byte array, starting with `Arr[0]` as CMD. All of these operators are declared `explicit` today, so callers must write the cast. Even the constructors do it internally: `Crc16((byte[])this)`.

The simplest fix is to turn these operators into `implicit`. The conversion bodies stay the same, so the byte layout, CRC placement and sizes do not change. The explicit casts already in the code still compile, because C# allows an explicit cast to use an implicit operator. The `(byte[])this` calls inside the constructors can stay as they are. Another option is a `ToBytes()` method or a shared interface with a serialize member. That would mean touching every call site and adding API surface, while the code already commits to operator conversions, so flipping the modifier is less churn.

There is a real cost to implicit conversions. They should not throw or lose information. The struct-to-byte[] direction is fine: it only allocates and copies fields. The byte[]-to-Re_Write_Addr_EEPROM direction indexes into the array. A too-short or null buffer will now throw at a silent implicit conversion rather than at a visible cast. That is a readability tradeoff I should note, but I will not change the parsing here. I also need to look for overload ambiguity. A method overloaded for both `byte[]` and one of these struct types could now resolve differently, and so could code that relies on `object` or `params` overloads. I'll grep the send and receive helpers in the other files for that. The same goes for `==` comparisons between a struct and an array.

Other files probably have matching operators on the remaining command structs, and on the transport layer that sends them. I should make those implicit too, so the whole protocol set behaves the same way. Where it reads more clearly, the now-redundant casts at call sites can be dropped, but leaving them is harmless.

A test should build each request struct with known field values. It should then assign the struct to a `byte[]` variable without a cast and check that the bytes match what the explicit cast gave before. That includes little-endian CRC order and the `c.Size + 4` length for IXBENEX_Map_Write. A second test should assign a known buffer straight to Re_Write_Addr_EEPROM and check that the parsed fields match. A compile-level check should confirm that existing explicit casts still build. Ideally it should also pass a struct directly to a method that takes a byte array.